User passwords are currently written to the PAGEACC_UserInfo table exactly as typed, both when an account is created and when a password is changed, and login compares the typed password directly against that stored text. Anyone who can read the database can see every user's password. Passwords should be kept only in a salted, one-way derived form. Creating a user, changing a password and logging in should behave the same from the caller's point of view, with the same error messages, but the stored value must no longer be the password.

Right now InsertUserInfo passes Password straight into the @Password parameter of the insert. The update path sets paraConfig[0].Value to Password on a VarChar parameter of size 50. UserLogin loads the row and rejects with "密码错误！" when Password differs from the Password column's text. So the value the user types is what is stored and compared. Nothing else happens to it.

I want one private helper, HashPassword(Password, Salt), that all three places use. It uses Rfc2898DeriveBytes with 10000 iterations and SHA256. With a null salt it generates an 18-byte random salt, and with a given salt it reuses it. It returns the Base64 of the salt followed by the Base64 of 18 derived bytes. Because 18 is a multiple of 3, each Base64 part is exactly 24 characters with no padding, so the stored string is always 48 characters. That fits the existing 50-character VarChar, so the schema does not change and the salt needs no separate column. A plain unsalted digest would be simpler, but the same password would then give the same stored value for every user, and the iteration count makes each guess cost more. The HashAlgorithmName overload probably needs a fairly recent framework, so the target version still needs a look.

At login, I read the saved value first. If its length is not 48, I reject it at once. Otherwise I decode the first 24 characters as the salt, rehash the typed password with that salt, and compare the result with the whole saved string. The length check comes first, so a short or odd value never reaches FromBase64String. A consequence is that rows still holding plain-text passwords will no longer pass login. How those existing accounts get reset or converted is something that still needs a look. The "用户不存在！" and "系统错误！" paths stay untouched.

For tests, the existing round trip of insert, duplicate insert and login should keep passing. That shows a correct password still verifies against its salted form and a wrong one still gets "密码错误！". I also want the insert test to read the Password column back with OleDBCommon.ExecuteDataset and assert that it is not equal to "pw". That pins down that the plain text is no longer what gets stored.